When the batch folder check meets a package that has no declarations, or one whose campaign year is not in the database, the run breaks instead of carrying on. Both cases should be rejected with their proper result code (K004 for the empty package, K005 for the unknown campaign). The file should be moved among the packages with errors, and the other files should still be checked.

Today the check builds the reference key matricolaRif from the first and last entries of DichiarazioniPacchetto. It assumes at least one declaration, so an empty package throws on index 0. Separately, ANNOREDDITO is read with GetParametro(...).Valore. For a campaign the database doesn't hold, that lookup probably returns null, so .Valore throws before ControllaAnnoRed can report K005. I'm fixing both at the source rather than wrapping the whole check in a catch. For an empty list I pass "" as the key, which ControllaProceduraAcquisizione rejects with K004. For the parameter reads I use ?.Valore so a missing parameter flows through as null into the existing checks. The same parameter reads appear in the two Solleciti package controls, and they get the same null-conditional.

The folder-check test should write two files. One is the sample package with its Dichiarazione elements cut out. The other has AnnoCampagna changed from 2013 to 2015. The test then asserts that both land in Controllo/ElabConErrore and that the log contains both K004 and K005. The UI tests should also confirm that acquiring or opening the 2015 package reports K005 among the package field errors.